When a scope supplies fewer parameter values than a script declares, the generated wrapper script is wrong. The missing parameters never receive their declared DefaultValue, and a trailing comma is left in the call. For event scopes this can break the output entirely. A parameter with no value in its scope should get its default, so both session and event scopes call the function with a full argument list.

In WriteParameters, actualvalue already falls back to paramater.DefaultValue, but the write sits inside `if (i < scope.ParameterValues.Count)`, so the default is computed and thrown away. The comma is skipped only after the last declared parameter. A scope with one value for a two-parameter script therefore writes the first value followed by a comma. For an event scope, the wrapper then appends ", eventObject);});" because `Math.Min(Parameters.Count, ParameterValues.Count) > 0`, which yields a double comma, and that is invalid JavaScript. For the session registration the trailing comma probably goes through, and `mark` arrives as undefined. I could just fix the comma handling, but that still leaves the function without its defaults, which is the actual bug.

So I drop the guard and write every declared parameter: the scope value when one exists by position, otherwise the default, quoted when StringType is set. Because every declared parameter is now written, the event separator must depend only on `script.Parameters.Count > 0`. A script with no parameters still passes only eventObject. The doc comment on WriteParameters needs updating too. The test should build a two-parameter script with defaults and two scopes, session and "!Beep", each giving only the first value. It should run the output against eventFramework.js, enter session, trigger Beep, and expect "Ann!,Bo!".